The Show/Hide All toggle and the show-all action can fall out of step. After the toggle is clicked directly, the next show-all action probably does nothing or does the wrong thing. Both paths should always agree on whether everything is shown.

The Show/Hide All toggle's onValueChanged listener sets _isUpdatingToggles, pushes the new value to every entry in _categoryToggles, and then refreshes once. It never touches _showAllState. The summary on toggleShowAll says that field is kept separately from the toggle's own isOn, so a direct click moves isOn and leaves _showAllState stale. The next toggleShowAll then works from the stale value. Since a toggle already in its target state raises no event, that call probably ends in a silent no-op, and the user has to press twice.

I could drop the field and read toggle.isOn inside toggleShowAll. But other code probably relies on _showAllState, so I'll keep it and record isOn in the listener. That way every path that changes the toggle updates the field too. When toggleShowAll sets isOn itself, the listener writes the same value again, which is harmless.

The summary comment has to change to describe this. A test should click the toggle directly, then call toggleShowAll, and check that the markers flip back on that first call.